The sync service stops syncing for good after a single failure. If anything goes wrong during a pass, such as the database being briefly unavailable or an Exchange call throwing, no later timer tick does any work until the service is restarted, and nothing is recorded about why. A failed pass should be logged as an error and should end only that pass; the next tick should try again as usual. Relatedly, pausing the service should stop syncing entirely. Today one more sync still fires about a second after pause.

The timer callback uses bSyncRun as a guard. It sets the flag to false, creates ExSign, gets the senders, builds an EWSWrapper and walks each sender's message ids. For each id it deserializes the stored JSON into SentMsgData, pushes it through oEWS.UpdateSentMsg, and marks it done with oExSign.UpdateSentMsg when that succeeds. Only after all of that does it set bSyncRun back to true. If anything in that body throws, execution never reaches that reset. The flag stays false, and every later tick skips the work without a sound. A database hiccup in GetMsgSenders or GetMsgIds, bad JSON, or an EWS error is enough to do it.

I'll wrap the whole body in a try with a catch that sends ex.Message to LogEvent as an EventLogEntryType.Error, and leave the reset to true after it so it always runs. I considered a try/finally with no catch, but then the exception would escape the timer callback. That would probably take the process down, or at least go unlogged. I also considered catching per message so the rest of the pass could continue. But a failure that early, such as a lost table, would just repeat for every message. Treating a failure as the end of this pass is simpler, and the next tick picks up where it left off. Messages already marked by oExSign.UpdateSentMsg stay marked, and the rest remain pending for the retry.

In the same area, OnPause calls stateTimer.Change(1000,-1), and its comment admits one more sync still runs after a second. A pause should not sync, so the due time should also be -1, and I'll correct the comment to match. OnContinue probably restarts the timer, but I should check that.

The test should force a real failure on the first pass. Renaming tblSentSignature away before calling DoSync would do it. Then the test restores the table, calls DoSync again on the same SyncJob, and asserts that the pending message ends up marked as updated. That pins down that the guard is reset after a failure and that the second pass still does its work.